Saving the parameters of a DN-string section field fails when no object types have been chosen: the object-type list on the view model is null and serialization throws. The save should succeed and store an empty object-type list in that case.

The method builds a dictionary of settings from the view model, writing each value as a string. For "objectTypes" it passes vm.ObjectTypes straight to String.Join with a comma separator. String.Join throws ArgumentNullException when the values argument is null, so any view model whose ObjectTypes was never set takes down the whole save. That probably happens when the object-type filter is off or the user never touched the list, which is a normal state and should not be an error.

I plan to coalesce to an empty string array at the call site, so the stored value becomes an empty string. That fits the comment about the reader trimming entries, though I still need to check that the reader treats an empty string as no types. Initializing ObjectTypes in the view model would also help, but it would not cover callers that set it to null afterwards. A test should serialize a view model with ObjectTypes null and assert that "objectTypes" is empty and no exception is thrown. It should also check that a populated list still joins with plain commas and no spaces.